Users on a Persian locale (fa-IR) who choose the Gregorian calendar in their regional settings still get Persian dates on PWA pages. The request culture is replaced with a copy, but that copy still uses the Persian calendar, so the setting has no effect. The date converter also formats two tokens wrongly. "ww" puts the last day of January 1's week into week 2; for example, 7 January 2023 comes out as week 2 instead of week 1. "hh" should give the 24-hour hour, as "h" does. These outcomes should be fixed and covered by tests.

In the authentication module's pre-request handler, when the thread culture's calendar is not Gregorian, the code looks up the user's or the web's regional settings. If CalendarType is 1, it sets CurrentCulture to a Clone() of the current culture and changes nothing else. The clone therefore keeps the Persian DateTimeFormat.Calendar, and the swap does nothing. I want to set a new GregorianCalendar on the clone's DateTimeFormat before assigning it. I'll also change the comment so it says the clone is on the Gregorian calendar. A fresh culture built from the LCID would be another option, but it would drop any customisation already applied to the current culture, so cloning stays.

In the converter, the week number is ((DayOfYear + num3 - 1) / 7) + 1, where num3 is January 1's weekday offset plus one. When January 1 falls on the first day of the week, num3 is 1. Day 7 then gives 7/7 + 1 = 2, so the formula is off by one at the week's end. Subtracting 2 instead of 1 keeps days 1 to 7 in week 1 in that case. The firstWeekOfYear adjustment after it stays as it is. "hh" currently shares a branch with "ss", "dd" and the day-name tokens. I'll give it its own branch that formats with "HH" and the invariant culture.

Tests need to cover both parts. For en-US, 7 January 2023 at 14:00 with "ww hh" should produce "1 14"; 1 January 2023 was a Sunday, which is probably en-US's first day. The module test needs an HttpContext whose handler is a Page, and an SPWeb in Items["SPWeb"] with LocaleId 1065 and CalendarType 1. That item is probably how the stubbed GetContextWeb finds the web. The HttpApplication's private context field has to point at this context. Inside a fa-IR culture with the Persian calendar, I call Application_PreRequestExecuteAppHandler and assert that the resulting culture's DateTimeFormat.Calendar is a GregorianCalendar. HttpContext.Current must be reset in a finally block.